The console driver's simulated click runs a button's onClick outside any frame and then steps a frame afterwards, which is not what the real event system does. Clicks should happen inside a frame, the way Unity delivers them, so that scenes behave as they would in the game. Startup should also settle fully before the help text is printed.

Right now Click finds an active Button by name and, if it is enabled, calls button.onClick.Invoke() directly. It then calls EngineHost.Step() unconditionally, even when no clickable button was found. In Unity the event system dispatches the click during a frame's update. So any handler that relies on frame state, such as Time values, objects instantiated earlier that frame, or Start having run, sees something different here. I want the click to be queued into the host and handled within a single step, so I'm handing the button to a new EngineHost.Click that does the step itself. That means EngineHost needs that method, which probably registers the button, steps, and invokes onClick at the event-system point in the frame.

One edge case: the null or disabled branch still goes on to EngineHost.Click, so the host must tolerate a null button and just advance one frame, like the old trailing Step did. At startup, LoadScene followed by a single Step probably leaves the new scene only half initialised, with Start or a deferred load still pending. A second Step before printing Help settles it. A test should check that a click's handler runs inside exactly one frame, and that the home screen is fully active before the first command is read.